The intro tutorial scene built for tests is too bare to run the tutorial like the game does. Today its overlay is a plain object carrying only a RectTransform, a Canvas and the overlay component. Every prompt, arrow and picture starts visible, texts don't sit on their boxes, the battle prompts have no text, and the hidden skip button can't have its alpha set. The canvas also lacks the prefab screen, and the manager has no button glow. I want the intro tutorial's prefabs shaped like the real ones, so tutorial steps can be driven and checked from tests without failing on missing pieces.

Right now IntroTutorialPrefab builds the manager and gives it a canvas prefab holding only a Background image, a camera prefab, and an overlay prefab. The overlay is made by a single Engine.Prefab call with RectTransform, Canvas and IntroTutorialOverlay. Whatever the overlay component's fields point at is probably filled in by Engine.Prefab itself, since the code reads fields like arrowGeneralTextBox, skipButton and labelPrefab straight off the component. That leaves everything flat under the overlay root and active. The tutorial steps assume the layout of the real overlay: things start hidden, texts are children of their boxes, and the battle prompts carry a Text. So the steps either show the wrong things or find nothing.

I'll move the overlay build into its own helper, IntroTutorialOverlayPrefab, so IntroTutorialPrefab stays a short list of parts. Inside it I reparent the pieces:
- m_FocusText goes under m_Focus, found by name because only those names locate them.
- arrowGeneralText goes under arrowGeneralTextBox.
- Both zoopUseAoe text parts go under zoopUseAoe.
- zoopTapToAttack goes under tapToAttack, so the zoop picture can only show while the battle prompt does.

The skip button gets a CanvasRenderer, because its alpha is set while it's hidden and that needs a renderer. I could patch the steps to null-check instead, but the point is to leave game code alone and make the scene match.

The two battle prompts, zoopTapToAttack and SelectEnemiesArrows, each get a child Text holding their localisation term. A small Prompt helper does this, since the same three steps are needed twice. I'll use the terms TXT_Tutorial_TapToAttack and TXT_Tutorial_SelectEnemy as the text. A test can then check which prompt is up by reading its text.

The label prefab needs care. Engine.Prefab probably made a placeholder UITutorialLabel inside the overlay. If it stays active, it looks like a real label on screen. I keep a handle on that placeholder so I can hide it. Then I point labelPrefab at a separate TutorialLabel prefab, so the labels the overlay spawns come from their own prefab rather than from a live child of the overlay.

I then deactivate, in one loop:
- the placeholder and the focus;
- the overlay button;
- the general arrow and its text box;
- the select-enemy arrows and tap-to-attack;
- all the specialAction pictures, including the property dialog;
- the three zoop pictures.

Order matters in one place: the reparenting must happen before deactivation, and the texts inherit hidden state through their parents. That is why the texts themselves aren't in the list.

The manager side needs two more pieces:
- The canvas prefab gets a TutorialPrefabScreen child next to Background, since the manager presumably looks for it on the instantiated canvas.
- buttonGlowPrefab2 gets a RectTransform-plus-Image prefab, so glow steps have something to instantiate.

The doc comment on IntroTutorialPrefab should list these.

A test should run the intro tutorial in a started game and pin down:
- right after the overlay spawns, the arrows, prompts and pictures are inactive;
- showing the tap-to-attack prompt reveals the zoop picture and its "TXT_Tutorial_TapToAttack" text;
- spawned labels are instances of the TutorialLabel prefab;
- setting the skip button's alpha while it's hidden doesn't throw.

The other scene and test files touched alongside this need no change from me here.